The tool form (WerkzeugeFormular) misbehaves in several edge cases. If no tool is selected and the article control has not been created, clearing the selection crashes. Pressing the technology key with no current tool also crashes. Discarding a freshly created, unmodified tool does nothing, so the new record stays behind. When retiring a tool fails, the error is silently swallowed, and the record can be left stuck in edit mode. The form should survive missing controls and missing tools, let users discard new records, report retirement failures, and never leave a record in edit mode it did not start.

In KeinWerkzeugAusgewählt the code calls artikelControl!.MaskeLeeren() and later artikelControl.FocusForm(). The null-forgiving operator only quiets the compiler, so if artikelControl is null the method throws before it clears aktWerkzeug and updates the buttons. The key handler for ZephirKeyActions.Technologie already checks artikelControl for null, but then dereferences aktWerkzeug!.BasisArtikel, which throws when no tool is loaded. In both places I will use null-conditional access. For the key handler, aktWerkzeug?.BasisArtikel != null also guards the later uses of aktWerkzeug in the same condition. ucAuftragsverfolgung keeps its null-forgiving operator. I have no indication that it can be null, though that probably deserves a look.

Verwerfen rejects changes only when aktWerkzeug.Modified is true. A new record the user has not typed into is probably not Modified, so discarding it leaves the new record in place. I will extend the condition to Modified || IsNew. The existing Reject and Deleted handling then runs for new records too. I still need to confirm that Reject on a new record actually marks it Deleted, so that the branch after it cleans the record up.

In the retirement path, the flag that records whether the tool was already in edit mode is declared inside the try block. Because of that, the bare catch cannot see it and simply swallows every exception. If QueryEditmode succeeded and the save then failed, the record stays in edit mode that this code opened. I will move the flag declaration above the try and catch Exception ex. In the catch I will report the error through ZephirEvents.Notification, then call LeaveEditmode only when the flag is false and werkzeug.Editiermodus is true. That way an edit the user started is never ended here, and the comment explaining the flag moves along with the declaration. I prefer this over a finally block because the success path already leaves edit mode itself, and doing it a second time would be wrong.

Tests should cover five cases. KeinWerkzeugAusgewählt with a null artikelControl should not throw and should still leave aktWerkzeug null. The technology key with no current tool should fall through without an exception. Verwerfen on an unmodified new tool should reject it. A failing save during retirement should produce a notification and return the record to non-edit mode when the record was not in edit mode before. When the user was already editing, the record should stay in edit mode.